Two controllers can share one COM port, but nothing checks what happens when one controller's query is still holding the port while the other tries to write. The wanted behaviour: the write fails cleanly instead of clashing, and the pending query ends as it would alone.

The test already opens two controllers, First and Second, on the same port. Both answer VE, and closing First leaves the port counter at 1 for Second. What it never does is overlap the two. A query to an address nobody answers, such as AC_Get on address 2, keeps the port until its read time-out. So I hold the port from a thread with First.AC_Get(2, ...), sleep 300 ms, and have Second send "1XF500" through WriteToInstrument. I expect that write to return 1 because it cannot get the port in time.

The holder thread catches SemaphoreFullException and records -1. That exception probably means a double release in the locking code, so the test fails visibly instead of crashing the thread. After Join, the query should return SuperAGILIS.FAILURE, exactly as an unanswered query does alone. The 300 ms sleep assumes the holder has taken the port by then, and the later close and counter checks still apply.